Calls to the full-screen waiting sign in the DigitalLending pages use partial names such as Views.Custom or Custom. These depend on the namespace each page sits in, which makes them fragile and prone to resolving to the wrong symbol. Every call should reach the intended waiting sign, whatever the surrounding namespace.

In this personal-loan page, the load handler shows and removes the waiting sign through Views.Custom.FullWaitingSign. Other DigitalLending pages, such as Car4Cash and IFin, write just Custom.FullWaitingSign. C# resolves these prefixes from the innermost enclosing namespace outward. A namespace or type named Views or Custom anywhere under BrasaRex.Views.DigitalLending would probably capture the lookup and break the build or bind to the wrong class. I will spell out BrasaRex.Views.Custom.FullWaitingSign everywhere. A using directive could still be shadowed by nearer members, and global:: would work but is unusual in this codebase.

This is purely a naming change. The try/finally placement, the int.Parse on DGLAppId and the points where the sign is removed all stay exactly as they are. The same edit is needed in every page that uses the short forms, and other files probably still need a check. A clean build is the real test, and showing and removing the spinner should behave identically.